The DI container setup still targets the old MQTTnet client API. It imports MQTTnet.Client and registers MqttClient directly as the IMqttClient implementation. This no longer compiles now that the MQTTnet package is upgraded to the newer major version. Each consumer should still get its own separate IMqttClient.

Right now the container registration does `container.Register<IMqttClient, MqttClient>()` under a `using MQTTnet.Client;`. That relies on the old layout, where the client types lived in the MQTTnet.Client namespace and MqttClient could be built by the container. After the upgrade, those types sit directly in the MQTTnet namespace. The client is also meant to come from MqttClientFactory, as the reworked ObroriaMqttClient now does with `new MqttClientFactory().CreateMqttClient(logger)`. So I switch the using to MQTTnet and register IMqttClient through a delegate that calls `new MqttClientFactory().CreateMqttClient()`. I don't try to get the container to auto-wire the concrete class, because its constructor dependencies are probably not meant to be resolved that way.

The comment says the lifestyle is transient so each consumer gets its own client. A plain Register with a delegate keeps that transient lifestyle. A test should resolve IMqttClient twice and assert that the two instances are distinct and non-null. The container's verification pass should also still succeed. Other places that resolve or use IMqttClient, and any MQTTnet.Client imports elsewhere, still need a look.